In the Zombie setup code, the array that holds the split pieces of the "zombiePosition" string is called valArr, a generic name that hides what the array holds. Rename it so the parsing reads clearly for anyone maintaining it, with no change in behaviour.

Right now the code reads zombieDict["zombiePosition"] as a string and splits it on '_' into valArr. It then builds zombiePosition from element 0 as x, a fixed 0 as y, and element 2 as z. Element 1 is never used. The name valArr says nothing about the contents, so a reader has to trace it back to the split to see that it holds position components. Giving it a name like positionParts makes the intent clear right where the indices are used.

This is a rename only. The split character, the indices 0 and 2, the zero y value and the ToSingle conversions all stay exactly as they are. The variable is local, so nothing outside this block should refer to it, although I'll check that no later line in the method still uses valArr. A test would only need to confirm that a string like "1_2_3" still produces the same Vector3 as before.